Applying a montage matrix fails when one of its rows gives a nonzero weight to an electrode that is not among the active electrodes, for example a disabled or unrecorded channel. The derived channels should still be computed from the electrodes that are present instead of the whole computation failing.

In both places where a matrix line is applied, the code walks the nonzero entries of matrixLine.MatrixWeights and looks up each ElectrodeID in activeElectrodes with Find. When there is no match, Find returns null, IndexOf(null) returns -1, and indexing data with -1 throws an out-of-range exception. A single weight pointing at an inactive electrode therefore aborts the whole transformation. The second block has the same loop, so both need the same fix.

I'll skip the entry when the lookup comes back null. This treats a missing electrode as contributing nothing, which fits how zero weights are already filtered out. I could instead fold the active-ID check into the FindAll predicate, but a null check right after the lookup is smaller and reads the same in both blocks. One edge case: if every weighted electrode in a line is missing, that output line gets no contributions, so I still need to check how the accumulator is initialised. A test should use a matrix that references an inactive electrode and confirm that the output equals the weighted sum over only the active ones, with no exception, for both code paths.